Several unit behaviours are broken. Movement and attack ranges stop short of what a unit's stamina should allow. After a move, the wrong tile is marked free, so the tile the unit left stays blocked. Taking damage errors on the animation and spawns the hit marker with a degenerate rotation. Clearing grids and fog can index past the map or hit empty tiles. Dead units keep erroring every physics step. Units should reach their full range, free the tile they leave, react to hits cleanly, and stop failing after death, so matches stay playable.

The range floods in the movement and attack routines share one pattern. tileDepth starts with the unit's tile, the loop runs up to tileAmount, and each expanded tile appends its neighbours to tileDepth. After each tile, though, the bound is set to counter, not to the number of tiles actually queued. The comment at the top says the bound is meant to keep the loop running over appended tiles, and counter does not track that. So the loop probably ends after the first ring or so, which is why units cannot use their full stamina. The fix is to set tileAmount to tileDepth.Count in all three flood loops, since that is exactly the number of tiles available to expand. movementTracker and the ring logic stay as they are. The scavenger's own flood has the same shape and needs the same correction, setting num to tiles.Count.

In the move routine, both tileX/tileY and locationX/locationY are checked to exist. oldLocation, which gets LocalNullOccupied, is then fetched from tileX/tileY. From the name and how it is used, locationX/locationY is probably the tile being left and tileX/tileY the destination. As written, the routine frees the destination instead of the origin. I want to confirm the meaning of those fields against where they are set before switching the lookup to locationX/locationY.

In the damage path, the hit-marker Ping is instantiated with new Quaternion(0,0,0,0). That is a zero quaternion, not a rotation, so I replace it with Quaternion.identity. The same pattern elsewhere, in the network spawns and the tile instantiation, gets the same treatment. The animation handler's "takedamage" case sets the wrap mode on animation["takedamage"], but the clip it crossfades is "Damage". The state lookup for the nonexistent name probably returns null and throws before the crossfade runs, so the wrap mode should be set on "Damage".

The attack-grid reset loops j up to GetWidth() + GetWidth()/2. The fog reset just below uses GetWidth() + GetLength()/2, which matches how the hex arrays are sized, so the reset should use the same bound. Otherwise it overruns or misses columns whenever width and length differ. The fog reset itself calls GetComponentInChildren on every hexGridV2 entry without the null check that the grid reset already has. Map gaps leave nulls there, so I add the same guard rather than assume a full grid.

FixedUpdate looks up the home base with FindGameObjectWithTag(tag + "Base"). A dead unit is untagged, so it asks for "UntaggedBase". That tag is probably undefined, so the lookup probably fails, and even if it did not, there would be nothing sensible to regenerate toward. An early return when tag is "Untagged" is simpler than special-casing the lookup result, and it skips the regeneration logic that has no meaning for a dead unit. I should check that nothing else in FixedUpdate has to keep running after death, such as path movement finishing.

Tests should pin several things. A unit with enough stamina reaches tiles several rings out, not just adjacent ones. After a move, the origin tile is unoccupied and the destination is occupied. Taking damage does not throw, and it plays "Damage" once. Resetting grids and fog on a map with null entries, and with width different from length, completes without errors. A killed unit produces no errors in later physics steps.